When the editor saves a solution, definition files lose every XML attribute and element that the edit models have no property for. A business entity definition that is changed and saved drops things like label header text and icons, an input's isCurrency, a search's default value and operator, and a source's default value or dynamic identifier. The application then behaves differently after a save. Saving should write these unmodelled parts back unchanged so a round trip through the editor loses nothing.

Today the business entity edit classes (Label, Input, Search, Source) are plain XmlSerializer models. Deserializing quietly skips any attribute they don't declare, and serializing writes only what they declare. So a load-change-save cycle strips everything the editor doesn't know about. That is the cause: the editor writes the file from the model rather than patching it. I could model every attribute the runtime understands, but that list is long, keeps growing, and the editor has no need to change those values. I'd rather capture the leftovers with an [XmlAnyAttribute] XmlAttribute[] on each class. XmlSerializer fills it on read and emits it on write. The same array gets StjJsonIgnore and Newtonsoft.Json.JsonIgnore, because raw XmlAttribute nodes shouldn't leak into JSON sent to the editor UI. Where a class also carries unknown child elements, I'd use [XmlAnyElement] with an XmlElement[] alongside.

The same gap exists elsewhere, so it has to be closed there too. SilverBusinessEntityEditModel loses its display text, Property loses data storage and input control settings, BusinessControllerEditModel loses extended methods, and SubController loses its list and Where constraints. A test should pin the whole round trip down. It marks Customer's controller, business entity and base entity as changed, applies them, saves, reloads the configuration and entities, and then checks runtime behaviour: the display text, the sub-controller rows filtered by Where, the extended method's message, the default search fields including one on a boolean, and the new-record default value. Those checks fail if any one of these is dropped.